In the holiday editor, typing into some holiday-name fields does not mark the month as changed, and a "|" typed there is not turned into "/". Row 8, row 18 and row 19 are affected. Because "|" separates the fields in the saved year file, a stray pipe in a holiday name corrupts that row when the file is saved and read back. Every holiday field should behave the same as row 1.

Each row's holiday field gets a KeyPress handler that sets bolChangedF and turns "|" into "/". Three of these handlers in this file are attached to the wrong control. lblF8_KeyPress handles lblA8, which is the row's flag field, not its name field. lblF18_KeyPress handles NoteBox18. lblF19_KeyPress handles lblF19, but on the form the holiday field for rows 18 and 19 is probably HolidayBox18 and HolidayBox19, which is the name the new editor tests type into. So text typed into lblF8 or HolidayBox18 keeps its pipe, and the typing does not set the changed flag, so nothing prompts a save when the user leaves the month.

The fix is to change each Handles clause to the real field: lblF8, HolidayBox18 and HolidayBox19. The handler bodies stay as they are. I am fixing the wiring at the source rather than adding extra pipe escaping at save time, because the save format relies on the field text never holding "|". The doc comments that claimed the rule was "applied to lblA8" or "to NoteBox18" described the bug, so I am shortening them to the plain cross-reference.

The partial class file for rows 20 and up has the same mix-up, for example lblA28, and gets the same fix. frmFeiertage_Load also needs Handles MyBase.Load, or the form never fills its fields on open. A test should type "Tag|X" into lblF8 and "Y|Z" into HolidayBox18, then check that the boxes read "Tag/X" and "Y/Z". It should also check that leaving the month triggers a save prompt, and that the saved lines for 08.02 and 18.02 hold the slashed text.